When the "standard orientation" flag is set, the calculator always uses a fixed -45° default. That value is kept separately from the shared standard-orientation logic, so the two can disagree. The default orientation should come from that single shared source, while the 30° slope default stays as it is.

Today `GetStandardOrientation` returns the class constant `Standard_Orientation` (-45f) when `bOrientationStandard` is true, and otherwise passes `fOrientation` through. That constant sits next to `Standard_Slope` (30F), and a comment describes both as defaults in degrees using the same sign convention as `fOrientation`. The problem is that the orientation default is hard-coded here. The standard-orientation rule should be defined once and called. I am adding a `Standard_Orientation(bool, float)` member for that, and its real body still needs checking. The constant has to go: C# will not let a field and a method share a name in the same scope. I update the comment so it says the slope default stays local and the orientation default comes from `Standard_Orientation`.

Inside `GetStandardOrientation` the flag has already been tested, so I pass `true` along with `fOrientation`. The non-standard path stays unchanged. Any other references to the old constant will probably break now and need a look across the project.

Tests should cover two things. With the flag set, the method should return exactly what `Standard_Orientation(true, x)` yields. With it cleared, the input orientation should come back untouched. `GetStandardSlope`-style behaviour should still give 30.